When two or more dialog boxes are open at the same time, a single Escape press cancels every one of them at once, not just the dialog on top. Pressing Escape should close only the most recently opened box and leave the others open underneath, so stacked confirmations behave as users expect.

Right now every DialogWindow polls Input.GetKeyUp(KeyCode.Escape) in its own Update. Each instance acts on its own, so one release is seen by every open box in the same frame. Each one either spends its escapeKeyWasDownAtStart swallow or cancels. Nothing ties the instances together, and nothing says which box is in front. I plan to keep a static list that each window joins in Awake, in the order the windows appear. Only the last entry responds to Escape. A static escapeHandledFrame stamped with Time.frameCount blocks a second response in the same frame. Without it, once the top box closes, the box that becomes last in the list could run its Update later in that frame and cancel too. I prefer this to making DialogWindowManager track the stack, because this class already owns the key handling.

Windows must leave the list when they close, right before DialogWindowManager.Close, and again in OnDestroy in case a window is destroyed without closing. Calling Remove twice does no harm. The swallow logic stays as it is, but now only the top window uses it. A test should open two dialogs, release Escape once, and check that only the second one closes. A second release should then close the first.